Call notification popups sometimes crash or misbehave when calls arrive in quick succession. The pending-calls list is written by the caller when a new call or cash call comes in, and read by the form thread that redraws the popup. The two threads touch it with no coordination. This can throw while enumerating, or leave the popup in a bad state, and the form thread can die. It should be safe for notifications to be added and looked up by order number while a form is open. Any unexpected error on the form thread should be logged, not lost.

Right now `callNotificationList` is a plain `List<CallService_Res>` that several threads use with nothing guarding it. Both show methods call `Add` from the caller's thread. The two lookup methods run a `foreach` over it to match `ORDER_NO`. The form loops poll `Count` to decide when to redraw. A `List<T>` is not built for concurrent writes during reads. An `Add` that lands during one of those `foreach` loops makes the loop throw an "collection was modified" exception. A resize during a read can also give inconsistent counts. The field's own comment already admits there is no lock, so the race is known and just unhandled.

I'll lock on the list instance itself. It is a private field that is never reassigned, so it is a reasonable monitor and I don't need a separate lock object. I'll wrap each `Add`, the whole body of both `foreach` lookups, and the count check in each form loop. I'd rather keep the existing polling design than switch to a concurrent collection or signalling. Swapping the type would touch every caller of the list, and the polling loop works once access is serialized. The redraw condition also gets an extra check that `Count > 0`, so an emptied list never triggers a redraw. The outer `while (Count > 0)` in the second loop still reads `Count` outside the lock. That read only decides whether to keep looping, so I accept it. The doc comment on the field needs updating so it no longer says "no lock".

I'm deliberately not changing the fact that a replaced entry with an unchanged count is not redrawn; that is separate from the threading fix. I do need to make sure nothing inside the locked redraw block waits on the caller thread. If it did, an `Add` could block behind a UI operation. That probably needs a look where the form is invoked.

Both form-thread methods currently catch only the interrupt exception. Anything else escapes and kills the thread silently. I'll add a general catch that writes the message through `LogManager.Instance.Write` with `TAG`. A test should hammer `ShowForm`/`ShowCashForm` and the lookup-by-order-number methods from several threads while a form is running. It should check that no modification exception surfaces and that the popup count matches the number of entries.